The compass control's code is cluttered with redundant constructs: casts that repeat a value's existing type, explicit boxing to object, and a ternary that just returns true or false from a comparison. This noise makes the compass logic harder to read and review. I want these simplified to plain expressions. Behaviour must stay exactly the same, in line with similar tidying elsewhere in the codebase.

The compassCapable getter returns (compassCapable == 1) ? true : false, which is just the comparison itself. In InializeCompassService, TimeBetweenUpdates.Milliseconds is already an int, so casting it to int does nothing. The (int) around isPanningUpdateIntervalTime / cTime is only redundant if isPanningUpdateIntervalTime is an int, which it probably is; I'll confirm, because if it were a double the bare division would no longer compile. With two ints it stays integer division, so the sample count is still truncated, for example 320 over 20 gives 16. In the two calibration handlers, new EventArgsProxy((object)true) boxes explicitly, and passing true lets the compiler box it implicitly.

The one real risk is overload resolution. If EventArgsProxy has, or later gets, a constructor taking bool, dropping the object cast would quietly pick that overload and change what subscribers receive. I need to check its constructors before removing the cast. The divide-by-zero noted in the comment beside cTime is outside this cleanup, and the arithmetic there stays the same. No other callers are affected, since no signatures change. Tests should check that the capability getter returns true only for a value of 1, that the smoothing array length equals the integer quotient for a typical interval, and that the calibration handlers still publish a boxed true payload.